When the device replies with the message settings for the confined port, the enabled and disabled flags are written into one of the COM1 to COM3 port configurations. They should go to port6, the same port whose StreamID is taken from that reply. As things stand, the COM ports' settings get overwritten and port6 never shows what the device reports.

The reply handler sets port6.StreamID from response[1]. It then takes the last character of confinePort and turns it into portNum, returning unless the number is 1 to 3. Next it enables each listed setting and, in a second pass, disables any supported, enabled message missing from the reply. Both passes run against ports[portNum]. The single-message handler near line 242 does the same with ports[portNum].Find(msgId). So the StreamID lands on port6 while the message flags land on a different port object, indexed only by the trailing digit of the name. That is the mismatch. I'll point the Find and Configs calls at port6 in all three places so the reply updates one port consistently.

I'm leaving the portNum parse and the 1 to 3 check as they are. They now only decide whether the update runs, no longer which port is touched. I'll reword the comment so it stops claiming the digit indexes into ports. Whether that check still makes sense once port6 is the target needs a separate look. A test should feed a reply for a name like "COM2" and assert that port6's enabled set matches the listed settings exactly, that stale enabled messages on port6 are cleared, and that ports[2] is left unchanged. A second test should do the same for the single-message enable and disable path.